When a charge is added to a new encounter, the procedure column in the charge grid does not show the procedure code (for example 99213) that identifies the charge. The grid should show each charge by its code, so users can tell at a glance which procedure was billed.

The encounter test adds a charge for 99213 with its fee from the case's contract and then saves the draft. It never checks what the charge grid shows in the ProcedureCodeDictionaryID column. That column is bound to a dictionary ID, so its formatted text is probably an internal key or some other field rather than the code users know. The column's display setup, a lookup or editor on that column, probably has to map the ID to text that starts with the procedure code. That work is in other files.

I'll pin this in AddEncounterWithChargeAndDiagnosis right after AddCharge. Through the ChargeGrid helper I find the single DataGridView under the grid control, then read the FormattedValue of the first row at the column's VisibleIndex. I assert it starts with "99213" rather than matching it exactly, so a description after the code is still allowed. Reading FormattedValue tests what the user sees, not the bound value.